AI traffic cars told to brake, by a breakpoint or a speed bump, still get engine torque back on their wheels on the next physics step, so they push against their own brakes. While braking, motor torque should stay at zero. Once released, it should return to normal.

Right now `freiar` sets brake torque on the wheels and zeroes `motorTorque` on `wheelFE` and `wheelFD`. But `IA_controll` only recomputes steering and velocities when `flag` is 0. While `flag` is 1, `velV` keeps whatever value it had before braking. `FixedUpdate` then puts motor torque back from that stale `velV`, which undoes the zero that `freiar` just wrote. The simplest fix is for `freiar` to also set `velV` to 0. That way the value `FixedUpdate` reads while the car is held is already zero, and I don't need special cases in `FixedUpdate` or `IA_controll`. I also want to update the comment in `IA_controll`, since `velV` no longer keeps its last value during braking. `velH` still does.

On release, `flag` goes back to 0 and the normal path should recompute `velV`. If it does, torque comes back without any extra work. The breakpoint/steering-script test should pin this down. With `speed` set to 100, it should check that `wheelFE.motorTorque` is 0 during the frame inside the trigger. After `OnTriggerExit` and one frame, it should check that `wheelFD.motorTorque` is back at 100, alongside the existing brake and `currentPath` assertions.